In the message serialization method, a local variable is named ZoneOrUserNumberCheckSum in PascalCase. That looks like a property or field, and it sits right beside the ZoneOrUserNumber and CheckSum properties it is built from. It should follow the camelCase convention for locals so readers can tell it apart from members. Behaviour must not change.

The method packs the zone or user number into the upper twelve bits of a ushort as three BCD digits and puts CheckSum's low nibble into the bottom four bits. It then splits that value into the two trailing bytes of the returned array. The local that holds this value is written in PascalCase, so at a glance it reads like another member next to ZoneOrUserNumber and CheckSum. That makes the byte-building code harder to follow.

The fix is a pure rename to camelCase, zoneOrUserNumberCheckSum, at its declaration and at its two uses in the final array elements. I'm not promoting it to a property or inlining the expression. Inlining would repeat the long shift-and-mask expression twice, and a property would widen the type's surface for no gain. The value is only used inside this method, so no other code is affected. The computation, masks and shifts stay exactly as they are, so existing serialization tests should still pass unchanged. A round-trip test for a three-digit number and checksum would confirm the output bytes are identical.